The office door code is hard to read. The field holding the doorway's hall lamp is called just `hall`. That sounds like a hallway or a position, not a light, and it sits next to `outside` and `middle`, which really are positions. The inline callbacks for the door texture and the two buttons use the old verbose anonymous-delegate syntax, which buries what each one does. A leftover section-banner comment also sits above the class. Please tidy this so the door code reads clearly. Door behaviour, prompts and visuals must stay exactly as they are.

OfficeDoor keeps a `Light hall` created under a "Hall Light" GameObject. It starts disabled. When the state changes it is toggled to match `lightOn`. The name collides in meaning with the Vector3 fields `outside` and `middle`, so a reader has to check the type to know it is a lamp. I'm renaming it to `hallLight`. The partial class has its other half in another file, where the state-apply code sets `hall.enabled = light`. That line must be renamed at the same time or the build breaks. Before I finish, I still need to search the rest of the project for other uses of the field.

The anonymous delegates go too. The pruning call in RemoveAll, the texture painter passed to Tex.Get, and the two Trigger callbacks become lambdas. The buttons still ignore the pressing player and only call `d.Press(false)` or `d.Press(true)`. The painter's parameters become implicitly typed `(px, w, h)`. That only compiles if Tex.Get's parameter is a concrete delegate type the compiler can infer from. The old code already passed a delegate with explicit `Color32[], int, int` parameters, so inference should work. I'll confirm it builds.

The null filter keeps using `d == null`, not `is null` or ReferenceEquals. Unity's overloaded equality is the point of that line, since it treats destroyed doors as null, and the comment there says so. The "OFFICE SIDE" banner comment is just dropped. The descriptive comment under it stays.

Nothing in behaviour should move. A check should pin down these things: the hall light starts off and turns on only with the light button; the door button's hover tip still flips between "Close door : [E]" and "Open door : [E]"; destroyed doors are still pruned from the registry.